The medicine knowledge tabs crash when the knowledge API call fails and returns nothing. In that case the usage query, the interaction query and the medicine search box all throw a null reference error instead of showing an empty result. Separately, search text that contains characters such as "&", "#", spaces or Chinese text is put into the query string raw. The server then gets a broken or wrong searchKey. A failed call should leave the tab working with empty content, and any search text should reach the server exactly as typed.

Today this tab calls ApiRequest.get and then calls Value<JArray>("data") or Value<JObject>("data") on the result directly. When get returns null, which is probably what happens on network or server errors, the usage branch and the interaction paging path throw before anything renders. The interaction path goes on to log data.ToString() and read totalPage and page, so a null "data" would also fault there. I'll use null-conditional access on the response. Usage falls back to an empty JArray. Interaction falls back to a PageModel whose list is an empty List<JObject>, so the later paging reads and the loop over the list still work. That needs System.Collections.Generic. For search, a null array already reaches the existing `jSearch == null || Count == 0` branch, which clears the ItemsSource, so `?.` is enough there.

The search key comes straight from box.Text. I'll wrap it in Uri.EscapeDataString rather than trying to strip characters, so the server receives the text as the user typed it. Sibling tabs, the ICD10 report, the signature lookup and the query builder in the server layer need the same treatment so the pattern stays consistent. A test should check that a null response yields an empty list and page count, and that a key like "a&b c" arrives intact.